In the game test harness, errors that Unity would have logged as exceptions pass unnoticed. For example, a component's setup can throw while a test builds UI objects, and the test still passes. Such errors should fail the test, so that broken scene wiring or lifecycle code is caught.

Today GameTest's Dispose only calls CleanUp. Anything the fake host collects as an error during a test, such as an exception thrown from a component callback, is silently dropped. The UI helper also adds and wires a component directly, outside the host's build step. That skips whatever the host does when objects are built, probably running Awake/OnEnable, and any errors from that step are not captured. My plan is to copy Host.Errors into a local list before CleanUp runs, since CleanUp probably resets the host state. Then I assert that the list is empty, so the failure message shows the exceptions. The alternative is to throw at the point of error, but that would change how behaviour code runs, while a check at teardown matches Unity's log-and-continue.

UI<T> should run inside Host.Build. Calling it from inside an outer Host.Build block, as the new media tests do, needs to still work. Because of this, some tests change as well. The options-panel tests switch to UI<T>. ShopTests builds its purchase panel with Game.New plus Wire, because nesting UI there changes the wiring order. A test should confirm that a component throwing during build makes the test fail.